The tests can launch GarveVo the way the phone does, but they cannot leave the app and come back. So nothing checks what a person sees on returning after signing out. A test needs to leave the app and relaunch it, to pin down that the signed-out state holds across a restart.

Right now Start in AppTest creates a MainActivity in a local variable, then drives CallActivityOnCreate and CallActivityOnStart through an Instrumentation. Once Start returns, the test has no handle on that activity, so it cannot stop it the way the phone does when the person leaves. To stop it I have to keep the activity. I'll promote it to a static field, matching the static Start. A small static Leave can then call CallActivityOnStop on it with a fresh Instrumentation. That mirrors how Start already makes its own Instrumentation, and it avoids adding more shared state.

One edge case: calling Leave before Start would pass a null activity. The helper is meant to come after Start, so I won't guard against that. In the sign-out test I'll add Leave, then Start, then assert that "Partner" is shown. The runner script should also stop the activity at the end of its input, so it behaves the same way. Anything the app does when stopped probably still needs a look.